The scenes the tests build do not behave like the real game in a few places. The video-reward button on the game-over screen starts visible. The only reason it does is that its label was being looked up while it was still hidden. The time-bonus and tap controls sit on the always-present debug overlay, so a test can press them when no timed round or score is on screen. The camera's follow behaviour also comes before the screen-ratio fit on the camera. The built scenes should match what a player sees, so the tests check real behaviour.

The scene builder currently adds CameraFollow to the camera before AdjustCameraRatio, which sets the 9:16 target size. Component order on one object probably decides which one initialises first. If the follow logic reads the camera size, it could see the size before the ratio fit has run. I'll add AdjustCameraRatio and configure it first, and only then attach CameraFollow, so the follow works from the fitted view.

On the game-over screen, the builder deactivates the replay, revive, small replay, gift, unlock and no-thanks buttons, but not _videoRewardButton. A comment explains this: UIManager set the button's label text before activating it. GetComponentInChildren on an inactive object would probably not find the Text, so the button had to start active for the lookup to work. That is a workaround in the test scene for an ordering issue in the game. UIManager is changing to activate the button first and then write "+" plus the crystal reward. With that, the button can start hidden like its siblings. So I'm adding it to the deactivation list and trimming the comment. Leaving it active would be wrong either way, because it would show before the VideoReward offer.

The debug overlay currently carries both TapButton, wired to TapsCount.DecreaseTapCount, and TimeBonusButton, wired to Timer._GiveTimeBonus. The overlay is always present, so these controls can be pressed outside the round they belong to. I'll put TimeBonusButton under _timerPanel instead. That panel is set inactive right after it is built, so the button only shows when the timed round turns the panel on. TapButton goes under _scorePanel. The gameplay test asserts that the score panel is inactive until the first launch, so the tap control now appears with the score during a round. I considered gating them inside the debug panel, but parenting them to the panels they belong to gets the visibility right without any extra state. The debug overlay comment needs rewording, since it no longer holds the bonus control.

Some edge cases to keep in mind. Tests that find "TimeBonusButton" or "TapButton" by name while the parent is inactive will fail to click them, which is now the intended behaviour. Any test that used them early needs to enter the right round first. TapsCount still lives on the debug panel and its text still points at debug._tapsText. Only the button moves.

The tests should pin down several things. The video-reward button is hidden at game over until the VideoReward case, and then it shows a label of "+" and the reward. The time-bonus button is only clickable while the timer panel is up. The tap button appears once the score panel does, after the first launch. The camera still follows the ball at the fitted size.